After the mech Edison boss loses sight of the player, drops to idle and then becomes active again, each footstep trigger in its walk animation plays the footstep sound more than once. Each trigger should give exactly one footstep, however many times the boss reactivates.

On activation the mech boss fetches the skeleton from animManager. It then calls RegisterUserTriggerDelegate(ProcessUserTrigger) every time that path runs. SmoothMoves probably keeps adding delegates rather than replacing them. So after a second activation ProcessUserTrigger fires twice per user trigger, and footsteps double. The same pattern sits in aiState_sweep, aiState_throwOnce and aiState_spitter, so I'll apply the same guard there for spits and throws.

I could unregister on deactivation, but there is no clear matching hook, and the skeleton reference is refetched each time. A private triggerRegistered bool, set the first time registration succeeds, is simpler. It still depends on the skeleton being present, so a missing skeleton leaves room for a later retry. If GetSkeleton ever returns a different instance, this would skip registering on it. That still needs a look. The test should walk the boss, send it idle by moving the player away, bring the player back, and then check that the footstep count equals the trigger count.